Three transactional methods in the FreeCardManage business layer catch every exception and return whatever `_result` held at that moment, with no error recorded. Callers cannot tell a failed operation from a successful one. Failures should reach the caller instead of being hidden.

Each of the three `[Transaction(TransactionMode.Requires)]` methods has a catch block that swallows the exception and returns `_result`. That value is just whatever the field held when the failure happened. It may be stale, half-filled, or left over from an earlier call, and nothing marks it as an error. A caller therefore treats a failed operation as a success. Swallowing the exception also probably keeps the transaction attribute from seeing the failure, so the rollback may never happen.

I use a bare `throw;` rather than `throw ex;` or wrapping the exception, so the original stack trace and type are kept. Setting an error flag on `_result` is the alternative, but I'd need to check its shape first, and it still hides the fault from the transaction handling. I also need to check that callers of these methods handle exceptions. A test should force each method to throw and assert that the exception reaches the caller unchanged.